The shared Data and Core layers still carry the old altevo branding in their namespaces, and the region enum value for the United States is still USA. Both should move to the mylife naming and the US region name. Otherwise this reference-data file falls out of step with the rebranded Core and Data code it depends on, and the build no longer lines up across projects.

This file holds the built-in reference data: device types and distributor contacts. It lives in the Valrolin.altevo.Data.DefaultValues namespace and imports the altevo Data.Entities and Core.ToggleSwitch namespaces. CreateRegionDependingDistrList checks cToggleSwitchService.Instance.Region against eRegions.USA and returns a single Canadian distributor entry for that region. The rebrand moves the Data and Core namespaces to Valrolin.mylife. It also renames the region value to eRegions.US, since the enum is probably renamed alongside. So this file has to follow, or it stops compiling.

The change is purely a rename. I update the usings and the namespace, change the comparison to eRegions.US, and adjust the comment to match. The distributor data and the branching stay as they are. Client-side code that keeps the altevo namespace has to import Valrolin.mylife.Data.DataSource and Entities instead. Any other reference to eRegions.USA needs checking. A test should confirm that the US region still yields exactly the one Canadian distributor entry.